Two small helpers, the memory flag reader `Flag` and the window enumeration callback, carry casts and a temporary that add noise without changing what they do. I want them trimmed to the plainest form that still compiles to the same behaviour, so the dense one-line helpers are easier to read and review. Nothing observable should change: the same flag results, including null on a failed or short read, and the same set of collected windows.

`Flag` computes the address into a local `a` from `process.MainModule.BaseAddress.ToInt64()+rva` and then wraps it in an IntPtr. That local is used once, so I fold the expression straight into the `ReadProcessMemory` call. The conditional also casts both branches to `Nullable<bool>`. Only one branch needs the explicit type for the conditional to type-check, so the bare `null` branch can drop its cast. The rules stay the same: true for a non-zero value, and null if the call fails or `read` is not 4. The base address is still read from `process.MainModule` each time, and I am not trying to cache it here.

In the `EnumWindows` lambda, `p` is a uint from `GetWindowThreadProcessId` and is compared against `process.Id`, an int. The `(long)` cast does nothing, because C# already promotes a uint/int comparison to long. So `p==process.Id` means the same thing, with no sign or truncation surprise, and the visible and not-iconic filter and the ordering of `windows` stay as they are. Nothing else in the file depends on these forms. A test should check that `Flag` still returns null on a short read and the right bool on a full one, and that the same windows are collected for the target process.